When a scheduled email report's query returns no rows, the mailed Excel attachment has no worksheets at all. Recipients get an empty workbook that Excel may reject or show as broken. It should instead contain the usual "Results" sheet, left empty, so an empty result still arrives as a valid, recognisable report.

Today GenerateExcel creates a new ExcelPackage and adds the "Results" worksheet only inside the branch where the DataTable has rows. SendMail then serialises the package with GetAsByteArray and attaches it no matter what. So a zero-row query produces a workbook with no sheets. I could special-case this in SendMail, for example by skipping the attachment, but recipients should still get a report that says "nothing today". The simplest fix is to add the worksheet before the row check and keep the loading and column formatting inside the branch. That gives every workbook exactly one "Results" sheet, which is empty when there is no data.

The XML doc on GenerateExcel and the comment in SendMail both describe the sheetless case, so they need updating to say there is one empty "Results" sheet. A test should run SendReport with a query that matches nothing, pull the .xlsx out of the received mail, open it with ExcelPackage, and assert that the "Results" sheet exists and its Dimension is null, meaning no cells were written.